The code has accumulated small naming slips: a CSV button named with "Clam" instead of "Claimed", a misspelled node-generation helper, an unused deletion flag, and XML load/save calls written as `@path`. That last one looks like a verbatim string literal but is not one, which misleads readers. Tidy these up without changing behaviour, so the code reads as it actually works.

In the method that marks a delivery as mailed, `path` is built from the current directory plus `@"\unclaimed.xml"`, then passed to `doc.Load(@path)` and `doc.Save(@path)`. In C#, `@` in front of an identifier makes it a verbatim identifier, so `@path` is the same variable as `path`. It has nothing to do with verbatim strings and does nothing here. Dropping the `@` keeps both calls reading and writing the same file, resolved against the current directory, while removing the hint that some escaping is happening. The literal `@"\unclaimed.xml"` keeps its `@`, because that one really is a verbatim string.

The same cleanup covers other spots. The button field, its `Name` property, the click handler wiring and the handler method itself all need the corrected name. The UI test clicks the control by its name string, so it has to be updated too. The unused `boolDeletion` flag, the misspelled `GenenerateDropoffNode` and a pair of redundant parentheses go as well. None of this should change behaviour. The existing UI test for claimed-parcel CSV export, run against the renamed button, is what should confirm that.